Several test classes each carry their own private copies of the same small helpers for reading game-run output: counting occurrences of a string, cutting out the log section, splitting the screen dumps, and copying a prefs file. The copies have already drifted: some use ordinal string search and some do not, and the screen splitters index screens differently. Each class should rely on one shared set of helpers. Checks that merely repeat coverage already held by another test should go, so each test stays focused and quicker to run.

Right now this test class defines, besides Repeat, two private static helpers. Log cuts the output from the first "--- log ---" marker onward, and Count counts matches of an escaped string with Regex.Matches. They are used to check that "sound: sound_18" appears exactly once in the options test, and to count "<goldenPuchar>" icons on the static-level summary screens, expecting 3 and then 2. The mission tests define their own Count and Log, plus a Screens helper and a From helper that copies a base prefs file. The special-level tests and another level test each have a Screens helper too. Those Screens helpers trim the log, split on "== screen ==", and skip the empty first piece.

The duplication is already causing drift. This file's Log calls IndexOf without StringComparison.Ordinal, but the mission tests pass Ordinal. The mission tests split their Screens output themselves and keep the leading piece, so their screens start at index 1, while the other Screens helpers skip it and start at 0. I want one shared copy of each helper on Play, next to Play.Run and Play.NewPrefs, which every class already calls. I would name them Play.Count, Play.Log, Play.Screens and Play.Copy. Making them extension methods or a base test class is the other option, but the tests already go through the static Play, so that is the least surprising place. The shared Log and Screens should search with Ordinal so that results don't depend on culture.

Here I only swap the two calls over to Play.Count and Play.Log and drop the System.Text.RegularExpressions import, since nothing else in this file uses Regex. The places that split output with output.Split("== screen ==") and index from 1 can stay as they are. Moving them to Play.Screens would shift every index down by one, and that is churn I don't need in this file. The mission tests do switch to Play.Screens, and every index there has to come down by one, because the shared helper skips the leading piece. The Screens helpers in the other test files can simply be deleted, since their behaviour already matches.

I am also cutting two stretches of redundant coverage. The level-select test currently ends with ScrollRight and checks that slot 9 shows "EARN 20 MORE STARS TO UNLOCK" with StartGame off. Another level test already scrolls right to a locked page and asserts on it. The shop upgrade test currently taps 0/question and checks the "SPEED UP" special tutorial title before buying. The special-level tests already assert "_titleText: \"SPEED UP\"" as their first screen, so here I drop the tap and the dismiss of HidePopupSpecialTutorial, and go straight to items/0. That removes one screen, so the currency and description checks move from screens[5] to screens[4], and the final "maxed" check moves from screens[6] to screens[5]. The "0 can't be tapped now" assertion and the earlier screens are unaffected.

The edge cases are the ones the old helpers had. If the log marker is missing, IndexOf returns -1 and Substring throws, which is acceptable in a test because it fails loudly. Count escapes its input, so "<goldenPuchar>" and similar text are matched literally, and overlapping matches are not counted. I need to check that the shared Count keeps the escape, or the icon counts would change.

The tests themselves pin this down. The expected sound count of 1 and icon counts of 3 and 2 must still hold through the shared helpers, and the renumbered shop screens must still show currency "2000" both after three purchases and after the refused fourth. Mission assertions that pass with the shifted indices confirm that Play.Screens drops the leading piece as intended.